The settings serialization getter in MaskFit.Models.Settings builds its JSON object in a local named `sot`. The name does not say what the variable holds, and it makes the method harder to read next to the other settings code. I want the local renamed to something that plainly says it is the JSON object being built. The serialized output must stay exactly the same: the same "#Type" entry, the same keys, the same values, in the same order. Saved settings and anything that reads them must behave as before.

The property getter creates a new `Json.Object` and sets "#Type" to `this.GetType().FullName`. It then writes every setting under its key. That covers the high concentration warning level, the fit test database and print flags, early termination, buzzer, WiFi, admin password, the fit factor and calibration reminder flags, exercise cycle, pass level, baud rate, protocol number, handshake, and the generator on/off values, including the N95 variants. The getter returns the object at the end. The only problem is the local's name, `sot`. It is unclear what it stands for, and a reader has to look at its type to understand it.

I'll call it `jObj`. It is short, it says it is a JSON object, and it keeps each `Set` call on one line as it is now. A longer name like `settingsJson` would also work. But the getter is a tight block of repeated calls, and a compact name keeps it easy to scan. I'm not restructuring the method, for example by building the object from a key/value table or by reflection. That would change more than the naming and would risk changing key order or types, and the task is about readability.

The rename touches nothing observable. The getter still returns a fresh object on each call. Every key expression stays the same, whether it is the `this.`-qualified instance keys or the unqualified ones like `BaudRateKey` and `GeneratorOFFValueN95Key`. The values and the order of the calls stay the same too, so anything that depends on insertion order when writing the file sees no difference. The `this.` and non-`this.` mix is inconsistent, but it is harmless and outside this change. Normalizing it would be a separate cosmetic pass. I need to check that `jObj` doesn't shadow or clash with any field or property of the same name in this class. In C# that would compile but could confuse readers. I also need to check that no other member in the class has a stray reference to `sot`. That would matter only if the name were captured outside this scope, which a local can't be, so the check is quick.

No other files are changing alongside this. Probably the same `sot` naming appears in sibling settings classes, and they should get the same rename so the convention is uniform. I'll look through them rather than assume their shape.

A test should serialize a settings instance with non-default values. It should then assert that the resulting object has "#Type" equal to the class's full name, and that each key maps to the expected value. Ideally it also round-trips through whatever deserializes these settings. A snapshot of the serialized string taken before and after the rename is the simplest proof that the output is byte-identical.